On the caster destination dialog, the "去1#VD炉" radio button does nothing. If an operator first picks another destination, such as the first converter, and then switches to the VD option, the other choice still counts. Pressing OK then dispatches the earlier destination, with its confirmation and move, even though VD is what is checked on screen. Choosing VD should cancel any earlier pick, so that OK dispatches nothing and the heat stays where it is.

Today radioButton1 has no CheckedChanged wiring. Checking it never goes through ClearChecked, and it never touches checkedNo. The other destination buttons each clear their siblings and set their own checkedNo when checked, for example rdbtnCcm4 sets 19, and btnOk_Click probably branches on that number. So a stale checkedNo from the previous button survives, and OK runs that operation. There is also a second gap: ClearChecked unchecks each sibling whose Text differs from the clicked button, but radioButton1 is not in that list. Picking another option after VD would leave VD visibly checked too. No operation serves VD, so the honest result is "nothing chosen". I will reset checkedNo to 0, which I expect btnOk_Click treats as no dispatch. I should confirm that 0 matches none of its branches and is the starting value.

I will add a radioButton1_CheckedChanged handler in the same style as the others, guarded on Checked. It calls ClearChecked(radioButton1) and then sets checkedNo to 0. I will wire it up in the designer section and add radioButton1 to ClearChecked. I am not inventing a VD operation, because there is nothing to call. The test should click rdbtnCvt1 and then radioButton1 in the dialog, run CcmOperate, and assert two things: no confirmation messages appear, and the heat remains in CCM01_IDLE. I will also update the field's doc comment to describe the new behaviour.